From the sale screen, the report menu's history book entry should let the cashier pick the range of closed transactions. The range should start from the transactions already closed, here 1 to 3. The book written to the REPORT folder should then contain only the chosen transactions. The stock "printed" and "send cash state" entries should also each write a paper report to REPORT. Today this path has no coverage, and it needs to work end to end.

The sale screen exposes mnuReportHistoryBook_Click, mnuReportStockPrinted_Click and mnuReportStockSendCashState_Click. The history book opens frmHistoryBook, whose GNumFirstTrans and GNumLastTrans fields should be pre-filled with the span of closed transactions, and cmdShow produces the book. I want an end-to-end test in GUISaleTests using the existing helpers. OnTheSaleScreen drives the screen and supplies a callback for the modal form. SellAndPay and PrintTheQueue close three DAY sales. In the callback I record the proposed range, narrow the first transaction to 2 and press cmdShow. Driving the real handlers tests the wiring that users hit, which calling report code directly would not.

The test pins down several things. The proposal is exactly "1-3". A single SHistoryBook* file appears under REPORT. Its lines that start with a number followed by a space carry the numbers 2, 2, 3, 3. I read that as two lines per transaction, probably a header and a sale line, so transaction 1 must be left out. Two SStock* files must exist, one per stock report. If the handlers or the form do not behave this way yet, the product code needs changing so this holds. That could mean a wrong default range, the first bound being ignored, or the stock reports not writing their files.